The Highrise and Beltway test classes each carry an identical, word-for-word copy of the test for switching while the claw holds a block on the start tile. Only the level name differs. Any fix to those steps has to be made twice and the copies can drift apart. I want one shared version that both levels run.

HighriseTests and BeltwayTests both have a SwitchOnTheStartTileSetsHeldBlocksOnIt fact. Each one plays its level, connects and runs robotc, moves to -0.35, -0.6, drives motor 10 at 100 for 20 frames, then moves to -0.3, -0.9. It then clicks switchBtnStyle and SWITCH and asserts that Red Block 2 sits at x -0.3 and z -0.9 to three places. The only difference is the string passed to Play: "ROBOT SKILLS" in one and "BELTWAY - 2 MINUTES" in the other.

Both classes already derive from LevelTest, which already holds shared helpers like the one that clicks switchBtnStyle and SWITCH. So I'll put a protected method there that takes the level name. Each fact stays in its own class and becomes a one-line call, which keeps the test names and per-level reporting as they are. I prefer this to a Theory with inline level data, because that would cut across the classes. I'll add a comment saying the block should land centred on sp1's tile. The coordinates and assertions stay exactly the same, so the behaviour being checked does not change.